The service adapters that derive from the shared adapter base cannot call `Transform` without qualification for several common types. These are integer lists, aggregation lists, multi-language string attributes, and query-builder result rows and columns. Each adapter has to reach into a specific helper class or repeat the same conversion, and new partial adapters that map custom query results and columns will not compile as written. The base class should cover these types directly.

The base adapter already has `Transform` overloads for string lists in both directions, built on `TransformEntityListToDataContractList` and `TransformDataContractListToCustomList` with an identity selector. Newer adapter partials call `Transform(btOutput.CustomQueryResult)` and `Transform(btOutput.CustomQueryColumns)` unqualified. They expect overload resolution in the base class to find a match, and at present nothing matches for `CustomList<QueryResultRow>` or `CustomList<QueryResultColumn>`. I also want int lists in both directions, `AggregationListDataContract` to `AggregationList`, and the multi-language string attribute in both directions.

I will not copy the conversion logic into the base class. Each new overload is a one-line forwarder. Int lists use the identity selector, as the string ones do. Aggregation goes to `SOAAdapter.Transform`, and query rows and columns go to `QuerybuilderServiceAdapter.Transform`. That keeps one implementation per type, and it needs the Querybuilder entity, contract and implementation namespaces imported. The multi-language pair just returns its argument, so it probably relies on a conversion between `MultiLanguageAttribute<string>` and `MultiLanguageDataContractValueCollection<string>`. That still needs a look.

I must check that a derived adapter does not already declare an overload with the same signature, and that the forwarded overloads do not resolve back to these new base methods and recurse. Tests should show that null input stays null and that int lists round-trip in both directions. They should also show that row and column lists come out the same as a direct call to the querybuilder adapter.